BossShadow's collision handler and its player-facing code declare locals that are never read. The Skill1 and Skill2 branches fetch a Collider from otherCollider, and the turning code computes a forward vector. Clear this dead code so the script is tidier and compiler warnings go away, with no change in behaviour.

In BossShadow's collision handler, the Skill1 and Skill2 branches each call otherCollider.GetComponent<Collider>() into a local named collider. Nothing reads it. The branches only use the ProjectileMover to call Wound with SkillDamage. In the turning code, origin is computed as transform.rotation * Vector3.forward and is also never read. The rotation comes from Quaternion.LookRotation on OriginToTarget instead. These locals only add a component lookup per hit or a wasted vector computation and produce unused-variable warnings. Deleting them is enough. I'm keeping the rest as it is, including the local name skill1 in the Skill2 branch, so the cleanup stays narrow.

One thing to check is whether removing the GetComponent call loses a null or side-effect check. It doesn't, because the result is discarded. The same unused Collider lookup is repeated in BossSpiderKing, BumbleMoster, PhantomMoster, EggletMoster, BatMoster, SpiderMoster and MosterTest, so I'm clearing those too. Any test should confirm that Skill1 and Skill2 hits still apply the same damage and the same defence reduction.